When a bare name is given for the source or destination (no drive, no slash), the tool resolves it against the current directory but always tacks ".PDF" onto it, so "scan.png" becomes "scan.png.PDF" and cannot be found. The errors folder gets ".PDF" too, which makes no sense for a folder. Bare names should keep any extension they already have, and folder names should stay as typed.

In the setters for the source path, the destination path and the errors folder, a value with no ":", "/" or "\\" is treated as relative. The code prefixes AutoOCRHelper.CurrentDirectory() plus a backslash and unconditionally appends ".PDF". That default only helps when the user types a bare name with no extension. It breaks a name like "input.png" or a pattern like "*.png", because the suffix is appended even though an extension is already there. For the source and destination I'll append ".PDF" only when System.IO.Path.HasExtension(d) is false. That keeps the old behaviour for extensionless names and leaves explicit extensions untouched. The errors folder is a directory, so it should never get a file extension, and I'll drop the suffix there entirely.

One edge case: a bare name containing a dot, such as "report.v2", counts as already having an extension, so it no longer gets ".PDF". I accept that. Separately, the wildcard plus subfolders export path is being fixed in another file, and its test checks that out/match.pdf and out/sub/low.pdf are produced. A test here should also check that a bare "name.png" source keeps its extension and that a bare errors folder name gets no suffix.